Across the character, bullet and enemy scripts, identity rotations, unit scales, zero vectors and the rightward reference direction are spelled out as hand-built literals such as Euler(0,0,0) or new Vector2(1,0). This is noisy and inconsistent from script to script. These values should read as Unity's standard named values, with no change in behaviour, so the intent is obvious at a glance.

In ud_basic the facing code sets nakami's localScale to a freshly built (1,1,1) when muki is 1 and nakami_rol's rotation to Euler(0,0,0). getZdir measures the angle of the me-to-you vector against a hand-built (1,0) and flips it to 360 minus the angle when the cross product's z is positive. Each of these is exactly Vector3.one, Quaternion.identity or Vector2.right, so swapping in the built-in properties gives identical values. Euler(0,0,0) and identity both describe no rotation. The negative-scale case and Euler(0,180,0) have no named equivalent, so I leave them alone. Values other than 1 or -1 still leave facing untouched.

The same pattern is copied across many scripts. ud_chara, cat_bullet, cat_basic, eu_basic, eu_bullet, cat_hahen, cat_emitbullet, ud_billboard and cat_enemy all get the same swap, so one idiom is used everywhere. Some of these locals carry misleading names like "left" for a rightward vector. I leave the names as they are to keep this a pure substitution. For testing, getZdir should still return 0, 90, 180 and 270 for targets right, up, left and down of the origin, and facing should still flip correctly for muki of 1 and -1.